The settings dialogs that keep a simple two-column table (the heads who sign documents on the general screen, and the employees' functions and categories on the human-resources screen) should all behave the same way: write a key and a value, save, see the row listed, get a "Gravado com sucesso!" confirmation. Today only the chefe dialog has this, with its own fields and messages, and the HR screen's buttons 16 and 17 have nothing dependable behind them. The categories dialog should also show its footer only when the HR screen's test box is ticked. The tests must cover all of this.

The chefe dialog has its own layout: textoNomeDoChefe, textoCargoDoChefe, tabelaChefes, a confirmation "Chefe gravado com sucesso!" and a check that refuses to save without both fields. It reads and writes through RegistosDoDialogo helpers. The test helper Geral only knows how to open F000GERAL and point the shared connection string at the test database. So nothing exercises the HR screen at all.

The HR screen needs two more tables of the same shape, functions and categories. Copying the chefe form twice would mean three forms with the same logic and only the table name changed. The better fit is one two-text table dialog that takes the table, the key column and a title in its constructor. FrmChefeAssinante then becomes just a subclass that fixes tb00ChefeAssinante and NomeDoChefe, and the functions and categories dialogs do the same with their own tables. The categories dialog also adds a Load handler that shows StatusStrip1 only when rodapeEstamosEmTeste reads "True" in any letter case, so the HR checkbox selectorEstamosEmTeste has to reach it when the dialog opens.

The other route the code suggests is to keep RegistosDoDialogo and give each form its own small LISTAR and botaoGravar. I am not taking it. The cabeçalho dialog has four fields and does not fit a two-text dialog, so it stays a form of its own. Once the chefe form moves over it is the only caller left, and it can call Consulta.TABELA and Consulta.EXECUTAR directly. It keeps its own try/catch messages: "Não foi possível listar os cabeçalhos: ", "Cabeçalho gravado com sucesso!" and "Não foi possível gravar o cabeçalho: ". Its check for the first two lines stays as it is.

On the test side, Geral becomes a generic Ecra(Of T As {Form, New}) so that F000RH opens the same way. A DuasLinhas helper clicks a button, writes pairs into textoChave and textoValor, presses botaoGravar for each pair, and returns the rows of tabelaDados. It also insists that exactly two "Gravado com sucesso!" messages came back. NoDialogo(Of the base type) has to find the subclass that the button really opens. I should check that its lookup matches by assignability and not by exact type.

There are a few cases to watch. For functions I enter PROF before MOT and expect MOT first, so the shared listing has to order by the key column; I need to confirm that it does. For chefe I look up the stored position with a lowercase 'ana silva'. That relies on the database's text comparison ignoring case, and I need to confirm that for the database in use. The test of the chefe-specific validation message goes away, because that message no longer exists. The "table missing" case moves to the cabeçalho dialog: I change the connection to outra.accdb inside the same Using and expect a single message starting with "Não foi possível listar os cabeçalhos: ". The footer check opens the categories dialog twice, first with the box unticked and then ticked, and expects False then True.

The tests should pin down each of these. Button2, Button16 and Button17 must save two rows and show them in the expected order. What is written must land in the right table and column: a count of 2 for functions, "Directora" for chefe and "Auxiliar" for category B2. The test flag must travel from the HR checkbox to the categories footer. The cabeçalho dialog must refuse to save with only some of the lines filled, leave its table empty, and report clearly when the table is missing.